The domain classes' GetValues fill a shared static dictionary lazily on first call, and nothing coordinates callers that arrive together. Concurrent first calls can both build or add to it, giving exceptions or a corrupted map. Every domain class should be safe under concurrent first use.

Right now GetValues checks whether the static domainValues is null, then creates the Dictionary and calls Add once per code. Two threads can both see null. Then one can overwrite the other's instance, or both can Add into the same dictionary. Dictionary.Add throws on a repeated key, and concurrent writes can corrupt the dictionary's internal state. A caller may also get back the reference while it is still only partly filled. This file's map has 15 codes, so the window is wider here than in the small ones.

I'm wrapping the whole check-and-fill in a lock on a private static readonly object per class, leaving the return of the field outside it. That keeps the hand-ordered Add sequence and the public signature unchanged, and it is the same pattern in every domain class, including the several classes in the larger file. I'm not switching to Lazy<T> or a static initializer. That would restructure each class and change when the map gets built, and the lock here is held only briefly after the first call. A test should call GetValues from many threads at once and check that none throws, that every caller gets the same instance, and that it holds all entries.